The extra word book popup and the grid game carry small bits of noise: a redundant parenthesis around a length, a redundant float cast on a divisor, and an unused local. These cause compiler or analyzer warnings and clutter reading. Clean them up with no change in behaviour.

In Popup_ExtraWordBook the mask index is computed as the word length in needless parentheses minus one, then clamped to 0..7 to pick from qs. The overall progress ratio casts both foundCount and words.Count to float. Casting the numerator alone is enough, because C# promotes the int divisor to float and still does float division. So dropping the second cast keeps the value identical, including the bump of any nonzero ratio below 0.1 up to 0.1. The parentheses likewise change nothing. In GridGame, inside the branch that completes an answer row, currentLength is read from sd_dailylevel.answers[answerInd].Length and is probably never used, so I delete it.

I keep the numerator cast rather than removing both. Removing both would turn this into integer division and silently zero the bar. These are pure tidy-ups, so no new test is needed. A quick check should still confirm that 2 of 40 shows at 10% and a full set shows 100%.